In the Lithuanian fiscalisation (i.EKA SM 1.2.) header, the software company name and the software name come out swapped: the brand lands in the company field and the company lands in the name field. The header sent to the tax authority should put each value in its correct field.

When the header object is built, softwareCompanyName is taken from client.CashRegister.Software.Brand and softwareName from client.CashRegister.Software.SoftwareCompany. The property names on the software object make the intent plain, so this is a crossed assignment. The fix is to map SoftwareCompany to softwareCompanyName and Brand to softwareName. I'm not renaming the properties on the software model or changing how they are filled, because other code probably depends on them, and the mistake is only in this mapping. softwareVersion, registrationNumber and the LT-prefixed VATRegistrationNumber logic stay as they are.

I should still check whether any other country implementation or export copies this same crossed mapping. I should also check whether stored or compared files depend on the old field order. A test should build a client whose Brand and SoftwareCompany are two distinct strings. It should then assert that each value ends up in its matching header field, so a future swap fails loudly.